The type-42 component can't be driven through its own names. Other engine code refers to it as z2mZ, goes through the zVlZ interface to check whether it is pinned, and the report has nowhere on the component to keep layout state while placing its regions. That code needs to build against it.

Today T_Component keeps a fixed_position flag with a setter, setFixedPosition, and a getter, isFixedPosition. It also holds binding and height data. The pinning contract, zVlZ, expects setFixedPosition and XCMq, so the getter has to take the XCMq name for the class to satisfy that interface. I'll rename it rather than add an alias. Keeping both names would leave two ways to ask the same question. Any current callers of isFixedPosition still need a look and must switch to XCMq. The global using alias lets code written against z2mZ resolve to T_Component without introducing a second type.

The report also wants somewhere on the component to hold placement state. That means the space left to the right edge, the right edge itself, the top reached, and a stretch flag. Plain public fields xxTbQ, xyTbQ, xzTbQ and xCTbQ keep this simple, and they default to zero and false. A test should check that XCMq reflects setFixedPosition through a zVlZ reference, and that a new component starts with those fields at their defaults.